When a saved cephalometric session is reopened, the patient's sex is not restored. The name, age, exam date, scale and notes all come back, but the sex selector stays at whatever it was before. The saved sex should be restored along with the other patient fields.

The load handler in the Ceph view takes a payload and copies PatientFullName, PatientAge, ExamDate, ScalePxPerMm and ClinicalNotes into their boxes. Then it optionally reloads the image and restores the landmarks. PatientSexCombo is never touched, so a reopened file keeps whatever selection was already on screen. Since the payload carries PatientSex, the loss happens only on the load side. I still need to check that the save path actually writes it.

The fix is to set PatientSexCombo.SelectedIndex from payload.PatientSex as part of the same field restore. "M" maps to index 1, and anything else, including null or a missing value in older files, falls back to index 0. I am assuming index 0 is the female or default entry and index 1 is male. That ordering needs a check against the combo's items. A load test should pin down both "M" and a non-"M" value, and it should check that a file without the field resets the combo instead of leaving the previous patient's selection.